The T10 view is unusable on a fresh start. Connecting or logging fails because the serial port and save folder are never set up. The lux chart has no area or series, so live plotting and imported data have nowhere to go, and the buttons do not start in a sensible state. Importing a log file crashes because the file details object is never created. Log lines should also record the read time itself rather than a converted span. The view should work out of the box.

Today `tTenPort`, `savePath`, `lxChart` and `lxFileDetails` are declared but never assigned in the constructor, which only calls `InitializeComponent()`. Anything that opens the port, builds a file path or writes to `lxChart.Series["seriesLx"]` therefore hits a null reference. The polling callback already wraps its `AddXY` call in a try, probably because that lookup was failing. The import task sets `lxFileDetails.Name` straight away, which throws on a null field.

I'll give the port field an initializer with the meter's line settings: 9600 baud, 7 data bits, even parity, one stop bit. `savePath` will default to the user's Documents folder so logging has a usable location before one is chosen. In the constructor I'll bind `lxChart` to the designer's `LxChart`, add "chartAreaLx" and the "seriesLx" series that the callback looks up by name, and call `ButtonVisibility(1)` for the disconnected state. I still need to check what state 1 means in that method. `lxFileDetails` gets a fresh instance at the start of each import so no data carries over between files. The logged line will use `timeRead` directly; I need to confirm its type formats sensibly when concatenated. A test should construct the view, confirm the port settings and that "seriesLx" exists, and import a file twice without a crash.